The setup window leaks Unity objects. Each time it builds its styles or paints its background, it makes new 1x1 textures, and the code block style makes a new OS font. None of these are ever destroyed, so the editor's memory keeps growing while the window stays open.

The same window shows the MCP client config, and the launch script path is pasted into the JSON args string as raw text. A Windows path full of backslashes, or a path containing a quote, gives JSON that clients cannot parse. The window should stop creating objects on every redraw, and the args it shows should always be valid JSON that holds the real path.

Right now `SetupStyles` creates two fresh `Texture2D` objects every time it runs: one for the section box and one for the code block. It also calls `Font.CreateDynamicFontFromOSFont("Consolas", 11)` for the code style each time. The method that paints the window background creates yet another texture on every call and then passes it to `GUI.DrawTexture`. Nothing keeps a reference to these objects and nothing destroys them. They are native Unity objects, so the C# garbage collector will not reclaim them, and every repaint adds to the pile. The dashboard window has the same pattern and needs the same treatment, so I want both windows to follow one approach.

My fix is to hold each texture and the font in a private field on the window. Each one is created only when its field is null, and all of them are destroyed with `DestroyImmediate` in a new `OnDisable`. The other obvious option is to cache whole `GUIStyle` objects and skip `SetupStyles` after the first run. That is a larger change to how the styles are built, and it does not deal with cleanup at all. Lazy creation in fields is a small change, it keeps style construction working as it does now, and it gives `OnDisable` a clear set of objects to free.

This design copes with a few lifecycle cases. After `DestroyImmediate`, or after a domain reload, Unity's overloaded null check makes the fields read as null, so reopening the window simply creates the objects again. The background colours are constants, so building a texture once and reusing it gives the same pixels as before. The null guard in `OnDisable` covers a window that is disabled before it has ever drawn. Destroying the font is fine because it is a runtime object created from an OS font, not a project asset. The fonts loaded through `McpDashboardWindow.LoadPackageAsset` are assets, so they stay out of `OnDisable`.

The second problem is the args string. Today the path is interpolated between literal quote characters. A typical Windows path such as one containing `\Users` yields `\U` in the JSON, which is not a valid escape, and a quote in the path would close the string early. Escaping backslashes by hand would still miss quotes and control characters. Instead I'll build each string element with `JsonConvert.SerializeObject` on the combined path, which produces a correctly quoted JSON string. The `"/c"` literal stays as it is. This means adding the `Newtonsoft.Json` using, and I still need to confirm that the editor assembly definition references Newtonsoft.

The dashboard window needs the same changes. Its section area, list item and background textures move into fields, are created once, and are destroyed next to the existing font cleanup in its disable path. That replaces the comments there that currently describe the leak.

A test should pin down that several OnGUI passes create no new Unity objects. One way is to create a probe texture, tick the editor a few times, create a second probe, and check that the instance IDs are consecutive, which shows nothing else was allocated in between. A second check worth having is that the args text shown for a path containing backslashes or quotes parses as a JSON array and that the parsed element equals the original path.